Report generation fails on non-Windows systems. The report's output paths and the image source paths are built by joining strings with a hard-coded backslash. On Linux or macOS that backslash is not a path separator. Creating the output folder, checking for the logo, loading the logo image and saving 2.png through 5.png then go to the wrong place or fail. Generating a report should work the same on every platform the app runs on. The folder and the five image files should end up where Page1 and Page2 expect them, with Windows behaviour unchanged.

Today the generate handler calls Directory.CreateDirectory on labelDirectoryOutput.Text exactly as the label holds it. copyPicture then builds every path by appending a literal "\\N.png" to either labelDirectoryOutput.Text or serverComputerImagesPath. It first checks File.Exists for 1.png in the output folder. Then, for each of the four picture boxes, it either loads the logo via Image.FromFile when the box is empty or keeps the user's image. Either way it saves to 2.png, 3.png, 4.png or 5.png. On Windows the backslash is the separator, so all of this works.

On Unix-like systems the backslash is an ordinary filename character. "folder\2.png" becomes a single file named with a backslash, sitting in the parent directory, instead of 2.png inside the folder. The File.Exists check looks for a file that never exists. Image.FromFile on serverComputerImagesPath + "\\1.png" probably throws because no such file is found. If labelDirectoryOutput.Text or serverComputerImagesPath themselves contain backslashes, the base directories are wrong too. That is why the fix has to cover the directory creation as well, not only the appended filename.

I could switch every call to Path.Combine. But that only fixes the joint I add. Any backslashes already inside the label text or the images path would stay, and the label text's contents are built elsewhere in the file. Normalising the whole assembled string with Replace('\\', Path.DirectorySeparatorChar) handles both the base and the suffix in one expression. On Windows the replacement is a no-op, so existing behaviour stays exactly as it is. Wrapping each concatenation in parentheses before calling Replace matters. Otherwise Replace would bind only to the "\\N.png" literal and leave the base untouched.

There is an edge case in this approach. On Unix a real directory name containing a backslash would be rewritten into separate path segments. I accept that because these paths are evidently written Windows-style throughout. A trailing separator on labelDirectoryOutput.Text would produce a doubled separator. That is harmless on both platforms.

This normalisation only touches the calls in these two spots. The code that writes Page1 and Page2 and the code that copies 1.png (the copy call inside the not-exists branch) probably build paths the same way. I still need to look at whether they also need the same treatment, or the HTML pages may land somewhere other than the images. Separators inside the HTML's relative links are a separate matter from filesystem paths and should stay as the pages expect.

A test should run generation with an output label like a Windows-style relative folder on a Unix runner. It should assert that the folder exists and contains 1.png through 5.png as real files inside it, and that no file with a backslash in its name is created in the parent. It should also check that empty picture boxes are saved as the logo. A second run into the same folder should overwrite 2.png–5.png without recopying 1.png.